When the global ticker set is first loaded, its size is pre-set from a hard-coded number. That number is kept apart from the project's shared figure for how many tickers are guaranteed, so the two can drift apart. The first-load size should follow that shared figure.

Under the lock, the handler records the market's hash and builds a copy of the global set. If globalTickerList is empty, that copy is a fresh set made by CapacityHelper.CreateHashSetHack with a capacity of 50000. Otherwise the set is copied with CloneHack. Then the copy takes in message.Symbols through UnionWith, and the reference is swapped. The 50000 is a magic number. CapacityHelper already has GuaranteedTickerCount, which probably holds the same intent: how many instruments we expect to hold. Using it means there is one place to tune.

I would rather use the existing constant than add a local const or a parameter, because the sizing rule belongs to CapacityHelper. The comment that names 50000 has to change too, or it will go stale. Only the empty-set branch changes. The clone path and the copy-on-write swap stay as they are. A test should check that a first load and a later load both end up holding the union of the symbols, so the sizing change leaves the contents the same.